During a Zimbra export, once one folder's .meta files contain TZID, every later folder is also treated as a calendar, and the contact marker likely leaks forward the same way. Each folder should be classified only from its own .meta files.

Today `value` and `str4` are declared once, near `str2`, before folder processing begins. The existing comment admits that `value` becomes "Cal" once any scanned .meta file contains TZID and is never reset. So after the first calendar folder, every later folder in the run (probably iterated via `index` over `global_var.chk_folder`) keeps the calendar marker and is likely exported the wrong way. `str4` is set in the same scan as the contact marker (`str17` is "firstName"), so it probably sticks the same way.

Rather than clearing both variables by hand somewhere in the loop, I'll declare them inside the per-folder block, just before the `GetFiles("*.meta")` scan. Each folder then starts with empty markers, and no stale value can survive a reset I forget to write. I still need to confirm that nothing after the folder block reads either variable. I'll update both comments. A test should export a calendar folder followed by a mail folder and check that the second is not treated as a calendar, and do the same for contacts.